In GetOffsetMesh, the local variable named `localpoint` actually holds a Plane, not a point. That makes the method harder to read. It should be given a name that says what it holds, with behaviour left exactly as it is. This is part of a wider clean-up of misleading or throwaway local names.

GetOffsetMesh copies the incoming plane into a local named `localpoint`. It resets that copy's Origin to Point3d.Origin, so evaluating PointAt(0, x, y) on it gives a direction relative to the plane's axes, not a world position. The mesh is then moved by that vector. The logic is fine. The name is the problem: it suggests a Point3d when the value is a Plane copy, and that hides why the origin is being zeroed.

I'm renaming it to `localPlane` at the declaration and at both uses. Plane is a struct, so the copy still leaves the caller's plane untouched, and behaviour should be identical. I'm not restructuring anything, such as translating via plane.YAxis/ZAxis directly, because this pass is only about naming. That matches the parallel renames elsewhere, for example `test` becoming `isInPath`. No new test is needed beyond confirming the build and that existing offset results are unchanged.